Three bookkeeping bugs in the Huobi crypto adapter lose data. Orders for GLC securities never find their ticker, because the lookup uses the wrong letter case for the ticker Id. Replacing an existing entry in the portfolio table has no effect, so stale security data stays. Positions for the same code on different accounts are treated as duplicates, so the second account's position is never added. Tickers, portfolio entries and per-account positions should all update correctly.

Three separate defects. In the GLC order branch, the ticker is found by comparing `t.Id` with `order.Security.Code.ToLower()`. The intent is that ticker Ids are upper-case, so the match should use `ToUpper()`. I should probably confirm how `_data.Tickers` Ids are filled before relying on this. In the portfolio update, every `TablePortfolio.ToList()` call builds a fresh copy. Assigning `secItem` into one of those copies does nothing, and the loop also rebuilds the list on every pass. The collection supports `TryTake`/`Add`, so it looks like a bag-style container with no indexer. So inside the existing lock I take one snapshot, replace the matching element (same `Code` and `ClassCode`), drain the table with `TryTake`, and add the snapshot back. Enumeration order may change, but the contents will be right. Draining and re-adding only stays consistent if every other writer also locks `TablePortfolio`, and that still needs a check.

In `AddPositionShare`, the presence check matches on `Code` only, while replacement matches on both `Code` and `Account`. A second account holding the same code counts as "contained" but never matches for replacement, so its position is silently dropped. I'll make the presence check match on Account as well, which the summary comment then describes. Tests should cover three things. A GLC order with an upper-case ticker Id must resolve its ticker. A portfolio update must actually replace the stored item. Two accounts holding one code must produce two position rows.